In the movement-row classification code, the local holding the upper-cased description is called `lowerAciklama`. The comment above it already has to explain that, despite the name, the value is upper case. The name misleads anyone reading the keyword checks that decide `isPayment`, since the tests against "TAHS", "ÖDEME", "DÖNEM" and similar words look wrong under a "lower" name. The variable should get a name that matches its content. No behaviour may change, so rows stay classified exactly as they are now.

Right now `aciklama.ToUpper()` goes into a local named `lowerAciklama`. Every `Contains` test then runs against that value with upper-case Turkish keywords. These are the payment and income words, the mobile and loading words like "MOB", "KLEME", "TESL", "SAHA" and "YKLEME", and the period words "DÖNEM" and "DONEM". Any of them sets `isPayment`, and so does "ALACAK" in `islemTipi`. The logic is correct, but the name says the opposite of what the value holds. That is why someone added a comment apologising for it. The related code elsewhere in the project is getting the same treatment: `islemTuruHrk` becomes `aciklamaHrk`, `caseType` becomes `cariTipi`, and `Tedarikchi` becomes `tedarikciMi`. This spot should follow the same pattern.

I'm choosing `aciklamaUpper` so the name states what the value is, and I'm renaming every use inside the method. I'm not switching to `ToUpperInvariant` or to a case-insensitive comparison. The existing comment notes that `ToUpper` depends on the current culture and how it converts "i", and keywords like "GİDER" rely on that dotted İ. Changing the casing call would be a behavioural change, not a rename. I'm also leaving the repeated checks for "GİDER" and "ÖDEME", and the second "DÖNEM"/"DONEM" block, as they are, since removing them is not part of a rename.

The only other work is making sure nothing else in the method still refers to the old name. The compiler will catch any that I miss. For a test, a handful of descriptions should classify exactly as before. One contains "Tahsilat", one contains "Dönem", one contains "Mobilden Gelen Teklif", and one contains none of the keywords. Each should get the same `isPayment` result under the same culture.